The font-table readers in the recognition code (lookup lists, ligatures, substitution subtables, coverage, name table) use the shared reader and its save, seek and restore operations through opaque names. That makes the save-seek-parse-restore pattern hard to follow and review. These operations should have descriptive names that say what they do, and parsing behaviour should stay exactly the same.

Every table parser here follows the same pattern, except that ReadLookup returns early for an unsupported lookup type without restoring the position. It calls c_T2 on the reader to save its position, seeks with c_A6 to the table start c_L6 plus an offset, parses, and then calls c_V2 to restore the position. The lazy properties pass the table's reader, c_E7, into these helpers. The names say nothing, so a comment like the one on ReadLookup has to explain that "c_V2" restores the position. I'll rename them to SaveReadPosition, SeekTo, RestoreReadPosition and InputReader, and rename the name-table override c_RJA to ReadNameValue. This is a pure rename. Offsets, ordering and SeekOrigin.Begin all stay as they are. I won't add a wrapper or helper around the pattern yet, because that would change structure, and structure is harder to verify than a rename.

The members are declared on the reader type and the table base class. Every caller has to change together: lookup lists, ligature sets, sequences, subtables, the name table, the Xps substitution rules, and probably other files. The override keeps its base signature. Comments that mention the old names need their text updated too. The build is the main check. Existing parsing tests should still pass.